The Guide and Release Notes buttons on the autorun window only work when the process's current working directory happens to be the folder holding the autorun files. They open "index.htm" and "readme.txt" by bare name, so launching the autorun from another folder, such as a shortcut or a shell sitting elsewhere, makes them fail or open the wrong file. Both buttons should open the guide and release-notes files that Autorun.ini names, no matter which folder is current. A test should prove this the way the install test already proves the setup runs.

Right now guideButton_Click builds a ProcessStartInfo with UseShellExecute set to true and FileName set to the literal "index.htm". Its own comment admits that the name resolves against the current working directory. releaseButton_Click does the same with "readme.txt". The buttons break whenever the working directory is not the autorun folder, and the file names are also fixed in code instead of coming from Autorun.ini.

In the form, I set FileName to GuidePath and ReadmePath, the paths Autorun.ini names, and change the comment to match. I could call Path.Combine(Application.StartupPath, "index.htm") inline, but that keeps the names hard-coded and ignores the ini. Reading the values the form already resolves keeps the buttons in line with the configuration. I still need to check how GuidePath and ReadmePath are filled and that they come out absolute, because a relative ini value would bring the working-directory problem straight back.

Most of the work is in the tests. The fixture currently writes empty index.htm and readme.txt files into Application.StartupPath. An empty file gives a test nothing to observe. The setup already gets a shell script that touches a "setup-ran" marker. I'll generalize that: Setup, Guide and Readme each become an executable script that runs touch "$0.ran". Each then leaves a marker next to itself, named after its own path, so one script body serves all three. On this test host shell execute probably ends up running these executables directly, and that matters here. It means a mark proves the exact file at the expected path was launched.

The install test's loop is delete the marker, click, then poll every 500 ms up to 60 times. I'll move it into a helper, ClickRuns(form, click, file), that returns whether the marker showed up, and rewrite the install test to use it. The new test, GuideAndReleaseOpenTheFilesAutorunIniNamesFromAnyFolder, saves Environment.CurrentDirectory and switches it to Path.GetTempPath(). It asserts that both clicks produce their marks, then restores the directory in a finally block so other tests aren't affected. The temp directory has no index.htm or readme.txt, so the old bare-name code could not pass this test. The SetupRan constant goes away because the marker is now derived from the file path.

Edge cases: the click handlers show message boxes on failure, so I route the clicks through RunDismissingMessages as the install test does. Otherwise a failure would hang the run instead of failing it. Deleting the marker before each click stops a mark left over from an earlier test from causing a false pass. This test assumes the test Autorun.ini names index.htm and readme.txt in the startup folder, and I should confirm the fixture's ini does.